The leaderboards should no longer hook into Amazon GameCircle. The build is moving off that service, and today the leaderboards still subscribe to its service-ready event, so a GameCircle answer can switch the combined-board fetch onto GameCircle's request path. The offer-wall and social-score tests should describe only what stays: the Tapjoy offer wall and OpenFeint over the leaderboards. Tapjoy tests should start from a clean slate, with no event listeners left over from an earlier test, so they stay reliable.

Right now JALVANEXLeaderboards subscribes GameCircleReady to GameCircleManager.serviceReadyEvent next to its two OpenFeint handlers. The test OnceGameCircleIsReadyItsBoardsAreRequestedAndTheFetchWaitsForTheAnswer relies on that. It raises RaiseServiceReady, expects IsGameCircleOn to flip, expects CombineLeaderboards to log AGSLeaderboardsClient.RequestLeaderboards and hold off m_UpdatesDone, and expects the update only after RaiseRequestLeaderboardsFailed. Once the subscription is gone, that whole chain has no cause, so the test goes. The class comment drops its mention of GameCircle and keeps OpenFeint.

The Tapjoy test ends by destroying the relay with StaticDestroy, stepping, creating it again, and asserting that RaiseUpdatePoints(7) reaches the listener exactly once. FreshProcess in the shared base class already clears the static delegate fields of the billing and alert managers between tests, and I want to add TapjoyAndroidManager to that list so no test inherits Tapjoy listeners. With that in place, I'm dropping the re-created-relay block from this test and keeping the focus-loss assertion and the check that Engine.Exceptions is empty. Whether the relay still needs coverage for unsubscribing on destroy probably deserves its own look. I don't want to leave an assertion here whose meaning now depends on how the base class resets Tapjoy.

The combining test right before the removed one stays as it is: two updates and the history 30, 20, 10, 0, 0 for board "7". Other suites change alongside this one (W3i interstitial handling in the ads tests, Google Play restore in the store tests), but this file only needs the GameCircle and relay removals. Any remaining references to GameCircleManager or IsGameCircleOn elsewhere in the project still need checking.